In the talent tree node setup, the local that holds the lock's RectTransform is named `aroCadeado` ("lock ring"), yet it is the container for the whole lock badge. The real ring is a separate child, `cadeadoAro`. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the lock in the corner of the node is built by creating a centred 22×22 RectTransform named "Cadeado" via `Kit.Centro`. That rect gets painted with `Desenho.Circulo` to make the dark `cadeado` image. It then parents a full-size "Aro" child painted with `Desenho.Anel(0.05f)` (`cadeadoAro`) and an 11×11-offset 12×12 "Icone" child (`cadeadoIcone`). The variable for that parent rect is called `aroCadeado`, which reads as "the ring". Next to the field `cadeadoAro`, which really is the ring, that is confusing. I'll rename the local to `rectCadeado` so it says it is the lock's rect and the parent of the other pieces.

This is a pure rename of a method-local variable. The GameObject names, positions, sizes, colours, and the `SetActive(false)` call all stay as they are. Nothing outside this method can refer to it, so no other code has to follow. It matches the other naming cleanups in this pass, such as `espessura` and `vaoEntreLinhas`. No behaviour test is needed beyond confirming it compiles and the lock still renders hidden by default.